In the CSSZ sender's response handling, the helpers that add the short and full state detail files (ST_SHORT.MSG and ST_FULL.MSG) to the output list take two statements each and go through a throwaway local. They should be plain one-liners, with behaviour and the output list left unchanged.

Today FillStateDetailShort and FillStateDetailFull each build a new OutputFileInfo into a local named result and then add it to m_outputFiles on the next line. That local is never read again, so it is only noise. I want to pass the new OutputFileInfo straight to m_outputFiles.Add. The file names "ST_SHORT.MSG" and "ST_FULL.MSG" and the m_csszResponse.StateDetailShort and StateDetailFull arguments stay the same, so the output list should keep its contents and order.

I am not touching FillXmlDocumentInfo or the other helpers here. They may be shaped differently or need their local for more than one step, and I would have to check each one first. Since the constructor call and its arguments do not change, any null or empty state detail should still be handled the same way as now. The existing tests that check the output file names and contents should cover this. If none exist, one check that both files appear with the expected names and payloads would be enough.